Dragging a trading chevron fails when the chart redraws between the mouse press and the first move, or during the drag. The redraw loses the mark on the clicked chevron, so the stop does not follow and the trade manager never opens from the foot marker. The drag should work whatever the redraw timing.

On a left click on a chevron, the function sets mbMovingTradingChevron to True and marks the chevron. The close chevron instead closes the position and starts no move. The mark is not kept in mtState.nClicked, though. A render between MouseDown and MouseMove probably rebuilds the plot state from mtState, so the clicked chevron loses its mark. The move handler then finds nothing to drag, even though mbMovingTradingChevron is still True. My fix is to also set mtState.nClicked = nIndex when the move starts. I think persisting it where the redraws already read from is simpler than stopping render from resetting the mark. I still need to check that mtState.nClicked is cleared on mouse up and when moving stops.

The tests should render after MouseDown and again during the drag. One should check that the stop lands on the new row. Another should drag the foot marker up by 60 pixels with no plan and confirm that a visible trade manager opens.